The test base answers modal windows that the application opens during a test: message boxes get a queued answer (Yes by default) and other dialogs go to the test's OnDialog handler. Handling dialogs currently relies on posting the handler back to the dialog and keeping a set of dialogs in progress, so that a message box the answer opens still gets answered. That arrangement is fragile. A test should be able to answer a dialog, have any message box that answer opens answered as well, and never leave a modal window waiting for input.

Right now a single Ticker does all the work on each tick. It walks the open forms and skips any that are not modal or that were already open when the test started. For a MessageBoxForm it records msgbox_text in Messages and sets a DialogResult. For any other visible modal form not already in Handling, it adds the form to Handling, records its Name in Dialogs, and calls BeginInvoke to run OnDialog later and then take the form out of Handling. The posting exists for one reason. If OnDialog ran inside the tick and its answer opened a message box, that box's modal loop would sit inside the Ticker's own handler, and probably no tick would come to answer it. Posting gets around this, but it costs a bookkeeping set, a delayed call on a form that may be gone when the call runs, and a gap where the dialog is marked as handled but nothing has happened yet.

I want two timers with a clear split. Ticker only answers message boxes. A second timer, DialogTicker, only passes visible, non-message-box modals to OnDialog, and it calls OnDialog directly, not posted. If the answer opens a message box, that box is answered by Ticker, which is a separate timer and is not stuck inside the handler that is still running. This removes the need for Handling and BeginInvoke. Both loops need the same filter, modal and not in Before, so I'm moving it into a small Modals function. The file-dialog answer in the backup tests is changing in step with this. It now sets FileName and DialogResult and sets disable_form_closed_event, so that Mono does not treat the close as Cancel.

There are edge cases. Without Handling, a dialog that OnDialog does not close is picked up again on the next DialogTicker tick and added to Dialogs a second time. I think that is acceptable, and probably helpful, because the repeated entry shows the handler is not closing it. I expect a message box opened from inside OnDialog to block DialogTicker's own ticks until it is answered, so the same dialog is not handled twice at once. I have not confirmed this and it is worth checking. Both timers have to start together in the constructor and stop together in Dispose before the leftover forms are closed.

For tests, the key case is a dialog whose answer opens a message box. The test should finish, the box's text should appear in Messages, and the dialog's Name should appear in Dialogs. The backup test that chooses a file is the natural case to run. Plain message boxes should still take queued Answers in order and fall back to Yes when the queue is empty.